In the management calendar view, the methods that step the calendar forward or back one week hold the target date in a local called `to`. That reads like the end of a range, but the value is the Monday the view should start on. Rename it so the code is easier to follow.

DisplayNextWeek and DisplayPreviousWeek both take the Monday of c_Calendar.ViewStart as `from`. They add 7 or -7 days, store the result in a local named `to`, and pass it to SetSelectedDays. The name `to` suggests the end of an interval. The value is really the start point of the new week, a Monday one week later or earlier. Someone reading `from`/`to` could reasonably think SetSelectedDays gets a range, or that the two locals bound the same week. I am renaming the locals to nextMonday and previousMonday so each one says what it holds.

Behaviour stays the same. The arithmetic and the call to SetSelectedDays are unchanged, so no new edge cases come up. DisplayThisWeek is probably worth a quick look for the same naming. No test is strictly needed. Any existing test that steps forward and back and checks the selected Monday should still pass as before.